Calls to global_log_to_file pass the log level as a bare number, usually 0 or 4. This happens in the PBX login and group-membership helpers and across the admin and registry code. A reader cannot tell from the call which messages are routine diagnostics and which are real errors, and mistakes like writing 4 for an error are easy to make. Make each call state its level by a readable name, so the intent is clear in the code. Which messages are written at which verbosity must not change.

In this file every global_log_to_file call ends with a raw level. The successful PBX login in the login helper and the group-membership update in update_velvodex_group_parallel both pass 4. The refused login, the group-update error and the registry read failure all pass 0. Elsewhere the same pattern appears, sometimes as 0L next to a long message id such as 7443L, which suggests the parameter is a numeric type. None of these numbers say anything about intent, so I am replacing them with named values of a Loglevels enumeration on VGglobal. LogLevelNormal takes the place of 0 and LogLevelDebug takes the place of 4.

The mapping has to keep the exact numbers: LogLevelNormal must be 0 and LogLevelDebug must be 4. If the verbosity filter inside global_log_to_file compares levels numerically, any other values would quietly change what gets written. I am keeping each call's existing level as it is. A few choices look odd, such as the wallboard file-read error being logged at debug level, but reclassifying messages is a separate decision. The parameter type also needs care. A C# enum does not convert implicitly to long, so either the signature moves to Loglevels or an overload accepts it. I still need to look at the callers that are not being converted yet. The uservg handlers still pass a literal 4, and two calls omit the level entirely, so those forms must keep compiling.

Within this file the work is mechanical, and the other VGglobal partials and the ASP pages get the same treatment, qualified as VGglobal.Loglevels outside the class. A test should pin down that LogLevelNormal and LogLevelDebug carry the values 0 and 4. It should also check that a message logged at each named level is written or suppressed under a given verbosity exactly as the matching number was before. That includes a call that still passes a plain number or leaves the level out.